On a machine set to a German culture, the full-version price shows up wrong: the price text "5.49" is misread instead of being shown as 5.49 €. This happens on the main window's full-version button, in the ad's description and in the full-version dialog. All three should show 5.49 € with the matching USD amount, whatever the regional settings.

The price lives as the text "5.49", and the three places that show it build their captions in SetLanguageMain, SetLanguageFullVersionAd and SetLanguageFullVersion. My guess is that somewhere along that path the text is turned into a number with a culture-dependent conversion. Under de-DE the dot is a group separator, not a decimal mark, so "5.49" probably becomes 549 and the USD amount comes out wrong with it. I want the price text always read with a fixed, invariant decimal point, in one place that all three captions share. Patching each caption separately could let them drift apart.

The test switches the thread culture to de-DE, builds the ad (FunctionName "Expenses") and the full-version form, and calls the three private SetLanguage routines. It then checks that every caption contains "5.49 € (10,98 USD)": the euro text stays as written, and the USD figure uses the German comma. The old culture has to be restored in a Finally so later tests keep the usual culture, and the forms are disposed through Using.